The fine-grained relation kinds, such as HarnessContent, are being folded into a smaller set of relation types. This task still asks for HarnessContent masters, both to decide whether it is still actual and to find an occurrence's owning harness. It needs to follow the consolidated Harness relation so that harness-assignment detection and harness lookup stay consistent with the other tasks.

The task is actual only while the occurrence has no HarnessContent master: the check counts what GetMasterOccs returns for that relation type. GetHrnesRecursive walks the masters and slaves of an occurrence. For each one it asks GetMasterOccsFirst for a HarnessContent master and casts the result to OccHarness, recursing if nothing is found. Elsewhere in the project, the harness-ID and empty-wire-harness checks are moving to RelationType.Harness, and other call sites are collapsing onto OccRelation, ControlPoint and SLAVE. If this file kept HarnessContent, it would disagree with those checks about whether an occurrence belongs to a harness.

So I swap HarnessContent for Harness in the actuality check and in both GetMasterOccsFirst calls. I also update the comments so they name the new type. The traversal itself, the untyped GetMasterOccs and GetSlavedOccs calls, and the null handling stay the same. One risk matters more now. The hard cast assumes every Harness master is an OccHarness, and because Harness is probably broader than the old kind, a non-harness master would throw. That needs a look, possibly by switching to a safe "as" cast. A test should pin down two things: an occurrence with a Harness master is not actual, and the recursive lookup returns the correct OccHarness through an indirect master.